The role management list shows its rows but leaves the role name, creation time and description columns empty. The three columns need to show the values the data layer returns for each role. This matters because the screen is how administrators find, edit, assign and delete roles, and a blank list makes that impossible. The screen should also be constructible as a plain control, for example from tests, not only through the singleton accessor.

UCRoleManage_Load builds the grid columns by hand, binding them to the property names RoleName, CreateTimeShow and RoleDesc. The data source for roles is probably a table whose columns use the database names. The shared operate cell already reads role_id and role_name from a role row, and the user list binds role_name, so the data does not carry the camel-case names. I am rebinding colRoleName to role_name, colCreateTimeShow to add_time and colRoleDesc to role_desc, and keeping the column Name values so any code that looks columns up by name still works. add_time comes through raw rather than as a formatted "show" string. Whether it still needs formatting is worth a check against what RoleBLL returns.

Renaming the columns in the query to match the old property names is the other option. But the operate cell and UCUserManage both depend on the snake-case fields, so matching the grid to the data is the smaller and more consistent fix. I am also adding a public constructor that calls InitializeComponent, the same way UCUserManage has one, so tests can create and show the control directly. A test should open the role list and assert that a newly inserted role's name and description show up in the row that role_name identifies.